The special-selection check code compares characters against literals written as `(char)'Y'` and `(char)'1'`, and it passes `(char)'1'` as a message argument. In C# a character literal is already a `char`, so the casts do nothing. They add noise to long conditions and make readers wonder whether a conversion matters. They may also trigger redundant-cast warnings. I'd like these comparisons and arguments written with plain character literals, with behaviour left exactly as it is. The point is to make the long special-selection conditions easier to read and review.

The check routines keep testing single characters against literals cast to `char`. `isIntPrev == (char)'Y'` decides whether the sugar-rule, schedule, spinal-tape and etc. counters get their per-prescription increment. The long `else if` chains test `cImom[0]` through `cImom[3]` against `(char)'1'`, paired with the first character of `strSugaExist`, `strChubaexistence`, `strTapeExist` and `strScheduleExist`, or else `nPrecSugCount > 0`. In two places `tr_expert_jrnae_msg` is called with `(char)'1'` as its last argument for message "02160101".

A C# literal like `'1'` already has type `char`, so the cast is an identity conversion. Dropping it produces the same IL and the same comparisons. The only cost of the casts is readability. The `cImom` conditions are already hard to follow because they mix `&&` and `||` without parentheses, and four extra casts per line make them harder to scan. The same lines already compare `strSugaExist[0] == 'Y'` with no cast, so the casts are also inconsistent within a single expression.

I'm removing the casts and nothing else. I considered adding parentheses to show that `&&` binds tighter than `||` in those chains, or pulling the repeated condition into a helper, since it appears verbatim in about eight branches. Both would be worthwhile, but either one is a structural change that calls for its own review. Mixing that into a cast cleanup would hide any accidental change in meaning. Keeping this pass purely mechanical means a reviewer only has to confirm that each edit deletes `(char)`.

There is one edge case to check for each replaced spot: whether the operand on the other side really is a `char`. If `isIntPrev` or an element of `cImom` were some other type, such as `byte` or `int`, the cast could affect overload resolution or the comparison type. With `int`, the comparison would still be numeric on the code point either way. I still need to confirm the declared types of `isIntPrev` and `cImom`. For the message call, the other `tr_expert_jrnae_msg` calls already pass a bare `'1'`, which suggests the last parameter is `char` and the overload still binds the same way.

Nothing else has to change. No signatures move and no strings change. The message codes "02130109", "02130110", "02130113" and "02160101" stay as they are. The ternary `tr_expert_prec_sujin_count(...) == 'Y' ? "Y" : "X"` stays as it is. The old Korean comments dated 2013.12.20 also stay. I'll do a search of this file for any remaining `(char)'` occurrences so the cleanup is complete. Whether other files carry the same pattern is worth a separate look, but it is outside this task.

Because this is behaviour-preserving, the tests should pin down that the outcomes stay identical. With `isIntPrev` set to 'Y' the counters `nSugaruleCount`, `nScheduleCount`, `nSpinalTapeCount` and `nEtcCount` should increment by one, and with any other value they should not. A `cImom` with '1' in a slot, paired with the matching existence string starting with 'Y', should still emit "02130113". The `nChk < 0` path should still emit "02160101" with "X" and '1'. Existing regression cases around these branches should pass unchanged. A build with no new warnings, and ideally fewer redundant-cast warnings, is the other check.